The creative request-body builders in the shenma API code use a meaningless lambda parameter name, "aa", in their Select calls for add, update and delete. This makes the code harder to read and review. The wanted outcome is a descriptive parameter name, with serialized output and behaviour left exactly as they are today.

Three builders each map a creatives list with a lambda whose parameter is called "aa". The add and update builders pass each element to GetAddCreative or GetUpdateCreative along with templateId. The delete builder projects each element to its CreativeId. Each result is then passed to JsonConvert.SerializeObject and placed into a formatted string. The name tells a reader nothing about what it holds, and it sits right beside a comment explaining how null creatives serialize. So I want each element named for what it is, "creative", in all three places, which also keeps them consistent.

This is a rename of a local lambda parameter only. The null and empty guards and the templateId == -1 check stay untouched, and so do the JSON field names and the format strings. Nothing outside these lambdas refers to the name, so no other code has to change. I don't see a need for new tests. Any existing checks on the produced "creatives", "creativeIds" and "creativeTemplateId" fragments should still pass unchanged, which would confirm the output is identical.